The pause-screen restart and menu handlers compare boolean flags against a local variable set to true before they save records or advance the mission set. This is redundant and makes the conditions harder to read. The checks should read as plain boolean conditions, with no change in behaviour.

In czyrekord, the code declares a local bool tru = true and then tests gmisje.staryrecpktzal == tru and gmisje.staryrecdistzal == tru before writing "recpoints" and "recdistance" to PlayerPrefs. In czyallmisjons it does the same for done1, done2 and done3 before it increments "zestaw". Comparing a bool to true gives the same value as the bool itself, so the local adds noise and nothing else. I'll drop it and test the flags directly. That gives identical results for every combination of flags. The same pattern sits in pauza_menu, so I'll clean both classes the same way.

I'll leave the game_czyzderzenie.zwiekszono == false check as it is. Rewriting it as a negation would be equally valid, but it isn't part of this cleanup. No edge cases change, because the flags are plain bools.

A test should confirm that "recpoints", "recdistance" and "zestaw" are written exactly when they were before, for each combination of flags.